Nearly every UI test starts a Form1 through StartForm and then wraps its checks in its own Try/Finally so that the form is closed whether the checks pass or fail. The same open-and-close scaffolding is copied into the remote-control, firmware, start and settings-file tests. Tests should say only what they check, with closing the form taken care of in one place. This matters because a new test that forgets the Finally leaves a form open and can disturb the tests that run after it. The tests must keep checking exactly what they check today.

Today each test in RemoteControlTests does the same thing. It calls StartForm with the port of a BoxStandIn, or with "/dev/ttyNoCameraAxe" when no box should answer. It keeps the returned Form1 in a local variable, runs its assertions inside Try, and calls form.Close() in Finally. FirmwareTests, StartTests and SettingsFileTests repeat the pattern, sometimes with the sections string or arduinoDir passed to StartForm. The duplication is harmless while every copy is right. But the Finally is the only thing that stops a failed assertion from leaving a live form behind, and each test has to remember to write it.

I'll add one helper next to StartForm in FormHelper. It takes the test body as an Action(Of Form1) followed by the same comport, sections and arduinoDir arguments, starts the form through StartForm, runs the body, and closes the form in its own Finally. Keeping StartForm as it is means the helper can't drift from how forms are set up today. Putting the steps first and the StartForm arguments after them lets sections and arduinoDir stay Optional, so calls like arduinoDir:=ArduinoFolder still read naturally.

A disposable wrapper would also work, since many tests already use Using blocks for BoxStandIn and DialogCloser. A Using statement would give the close-on-exit behaviour without a lambda. Still, Form1 is the thing being closed, and a wrapper would mean a new type plus dot-access to reach the form inside each test. A multi-line Sub lambda keeps the test bodies almost word for word the same, including the local Dim statements they already have. The port argument moves to the closing End Sub line, which reads a little oddly but keeps the body untouched.

I need to check a few things about the lambdas. They capture locals from the enclosing Using, such as box, silent, answers and dialogs. That works because the lambda runs synchronously inside that scope, before Dispose. Each test disposes its BoxStandIn only after the form is closed, and that order still holds because WithForm's Finally runs before End Using. In SettingsFileTests the second form used to be assigned back to the same form variable. Each form now lives only in its own lambda, and the saved-file checks between the two calls no longer need a form at all. I also intend to drop the stray MenuOf(Of menu_gravity)(form).Parent.Show() call in the load test, but I want to confirm the ValueControl1 assertion does not depend on that tab having been shown.

StartTests' second test passes Nothing as comport, so the helper has to hand Nothing to StartForm unchanged. It does, because the parameter is a plain String passed straight through. One thing to watch: an exception thrown inside the lambda now reaches xUnit through an extra stack frame. That only changes the trace, not the outcome.

No new test is needed for the helper itself. The proof is that every converted test keeps its assertions exactly as written. These include the port-answer messages in UseSelectedPortTellsWhetherTheBoxAnswered, the -10 and -2 results of InitCom, and the scaled "S" lines sent to the box. With the conversion done, the whole suite should behave as it did before.